When an XML export fails with an unexpected error (anything other than an IceNetXmlException), the error is reported but swallowed. The caller then believes the export succeeded while the output is truncated or has unclosed elements. Callers need such failures to surface.

The catch-all in Export passes the exception to ReportException and returns normally. Its comment admits the writer may be left with open elements, so the caller gets half-written XML with no sign of trouble. The catch block in WriteRelationship does the same for a single relationship. It reports the error with the relationship Id and carries on, so a failed relationship silently drops out of the export. I keep the reporting, since it adds context like the relationship Id, and rethrow with a bare throw to keep the original stack. Wrapping in a new exception type would change what callers catch for no gain.

With WriteRelationship rethrowing, Export's generic catch probably reports the same failure a second time, which is acceptable noise. Callers of Export that assumed it never throws still need a look. A test should force a failure inside relationship writing and assert that Export throws rather than returning.